The caption-parsing helpers in the model code (ResolveSeNummerFromCaption, ResolveIdFromCaption) are harder to read than they need to be, because of throwaway temporaries like temp and r. I want them and the model code around them tidied for readability, with no change in behaviour.

Today ResolveSeNummerFromCaption splits the caption on ':', takes the second piece into temp, trims spaces and ')' into r, then returns r. ResolveIdFromCaption splits on ' ', takes the second token, runs Convert.ToInt16 on it and returns it as an int. The intermediates add nothing. I'll fold each into a single return expression that keeps the same calls in the same order. I'm deliberately leaving behaviour alone, even where it is odd. Convert.ToInt16 stays, so an id outside the Int16 range still throws. A caption without ':' or without a space still fails on the index.

This is part of a wider naming cleanup. Elsewhere, names like feltNum, temp, num, flag, felt1 and the beloebFeld misspellings get clearer names, and SetDefalutIndberet becomes SetDefaultIndberet. That rename means every caller of the old method name probably needs updating too. Tests should pin down the current outputs. One case is a caption like "x: 123)" resolving to "123". Another is the second space-separated token being parsed as the id. Those behaviours must stay the same after the tidy-up.